The sign-in answer's MFA part, MFA error payloads and cancel-ticket links have no tests. Nothing checks that the serializer the app actually registers reads and writes them correctly. A wrong JSON name or a broken rule would therefore only surface when a user signs in or cancels a ticket. I want tests that pin down four things: the MFA block survives a round trip, the challenge-or-setup decision, the fallback for error messages, and how the order GUID is pulled from a cancel link in production versus other environments.

The existing tests in this class cover domain logic such as time windows and their chronological state. They never go through serialization. The sign-in payload carries an "mfa" object with fields like MfaContactNumber, MfaIsTrusted and MfaSkipsRemaining. LoginData exposes these as MFALoginInfo with ContactNumber and SkipsRemaining. I expect that mapping to come from the generated serialization configuration, so a test that builds its own JSON settings would not prove what ships. I want the serializer resolved the same way the program registers it. That means a fresh IoC Container, SerializationModuleConfiguration.Initialize, SerializationModule.Initialize on that container, and then resolving IObjectSerializer. A small private helper keeps each test honest and independent, because each one gets its own container. Whether Initialize on the configuration is safe to call repeatedly still needs a look, but it probably is idempotent.

For the sign-in answer, I keep one representative JSON string as a constant. It includes user and session GUIDs, the mfa block, a Session with IsAuthenticated, and a Result with Status 1. The first test reads it and checks the contact number and skips remaining. It checks that Result.IsError is false for that status. It then writes the object back and reads it again, and compares the result with the original. That equality relies on LoginData having value equality. If it is a record, this works. If not, the assertion will tell me so quickly.

The second test covers the decision the app makes after sign-in. An enrolled, enabled, untrusted device with a contact number should require a challenge and not setup. The same device with an empty number should require setup instead. A trusted device needs neither. I derive the variants from the constant with string replacement rather than writing three payloads. That keeps the cases visibly one field apart. Emptying the number leaves an empty string, not a missing property. That is the realistic server shape, and MFASetupRequired presumably treats empty as absent.

The third test covers error payloads on GetMfaContactNumberResponseData, which use lower-case "result", "error", "errorCode" and so on. The rule I want pinned down is this: ErrorMessage prefers the message and falls back to errorDetail. Without an errorCode the error is not an error at all, so IsError is false and ErrorMessage is empty rather than null. I also check that severity is read. I use a local function to build the wrapper JSON, so each case differs only in the error object.

The fourth test needs no serializer. CancelTicketHelper.GetTicketOrderGuid takes a ConfigurationType and a Uri. In production the order should come from the last query value. Elsewhere it should come from the last path segment. I cover four cases. A production query link returns the GUID. A UAT path link returns the GUID. A production link with the GUID only in the path yields Guid.Empty. A Prestage link whose last segment is not a GUID also yields Guid.Empty. The negative cases matter most, because they show the environment choice really switches parsing and that bad input does not throw.

The tests need Uno.Serialization for IObjectSerializer and the Fenmerix IoC namespace for Container. No production code should change. If any assertion fails, that points to a real mapping or logic defect to fix separately. The test names spell out the rule each one guards.